The UPC/EAN and quiet-zone settings code in the barcode reader layer picks between the CE driver wrapper and the Windows Mobile driver wrapper by comparing the current platform ID against a set of values. Every settings file in this layer uses its own names for those values, and they do not agree. In this file, the CE branch is chosen by names that look like Windows Mobile/Smartphone builds. A device can therefore be routed to the wrong wrapper, or to neither, in which case the setting is skipped with no error. Every settings call should route CE 5/6/7 devices to the CE wrapper and Windows Mobile 6.1/6.5 devices to the mobile wrapper, the same way everywhere.

Today this file decides between `CEReader` and `MobileReader` in four places. These are the `Upc_1D_SE955` call for MotoSE1524 and TalvaVelSM1, the `Upc_2D_SE4500` call for the MotoSR4750/MotoMR4750 group, the separate IntermecEX25 case that makes the same SE4500 call, and the QuietZone block further down. Each place has the same two-way test. `WM_PPC_5`, `WM_PPC_6` or `WM_SP` goes to `CEReader`. `POCKETPC` or `SMARTPHONE` goes to `MobileReader`. Nothing else in those blocks handles any other ID, so an unmatched platform makes no driver call.

The problem is naming drift, not the wrapper calls themselves. The sibling settings files each test their own vocabulary: `PocketPC`/`SmartPhone`/`AxtarzCE`, `CE`/`CE_CSL`/`CE_HHP` against `WCE`/`WCE_CSL`, or `Win32`/`WinCE`/`WinCE_OPN` against `PPC`/`PPC_OPN`. Only one of these vocabularies can really match the value the platform detection produces. Probably most of these comparisons never fire on a real device. When that happens the UPC options, symbologies, notifications and so on are silently left unapplied. In this file the CE branch is even keyed on names that read like Pocket PC and Smartphone builds. It is hard to tell what the author intended.

I am standardising on one set of IDs: `PID_CE_5`, `PID_CE_6` and `PID_CE_7` select `CEReader`, and `PID_WM_6_1` and `PID_WM_6_5` select `MobileReader`. The other settings files are moving to exactly these comparisons, so this file has to match or it stays the odd one out. I considered a shared helper such as an `IsCE(id)`/`IsMobile(id)` check, since the same condition is copied many times. That would be cleaner, but it would change the shape of every method in many files at once. Swapping the comparisons in place keeps each edit small and reviewable and leaves the branch bodies, arguments and log lines untouched. A helper can come later once the IDs agree.

The edge cases stay as they are. A platform outside both groups still falls through both branches and makes no driver call. Nothing in this file reports that as unsupported. The QuietZone block keeps its try/catch under the "non-mandatory feature" region, so an unsupported option is still caught rather than stopping the rest. Whether `Result` for an unmatched platform ends up as success depends on how it is initialised earlier in the method, and that still needs a look. The IntermecEX25 case duplicates the SE4500 call of the group above it, so I have to change both conditions the same way or the two paths will diverge.

Other work follows from this. The `Platform.PlatformID` enum has to define the new members, and the platform detection has to return them for real CE 5/6/7 and WM 6.1/6.5 devices. Otherwise the new comparisons are as dead as the old ones. The remaining settings files that are not yet converted need the same treatment. Once nothing references the old enum names, they can probably be removed, so the compiler catches any stray use.

A test should fix the routing. For each of the three CE IDs and the two WM IDs, and for each reader module group here, it should check that the expected wrapper is called: SE955 for the 1D modules and SE4500 for the 2D ones and IntermecEX25. The same goes for the QuietZone path. It should also check that an ID outside both groups calls neither wrapper.